The MVP and excellent-player screens call the `ProtocolCommon` server calls directly, and each call site builds its own argument list. The daily MVP request is keyed by club and pennant rather than by league, which is inconsistent with the other two requests. Many files across the project also carry `using` directives they no longer need. I want these three requests to go through one consistent request path, with the daily MVP request scoped to the selected league, and the unused imports cleaned up.

Today `GetExcellentPlayer`'s caller, `GetDailyMvpScore` and `GetTitleMvpScore` each call `ProtocolCommon` directly. The excellent-player call passes `selectedPennant`, the `leagueId` it resolved from `pennantInfo`, and `type`. The daily MVP call passes `selectedClubId` and `selectedPennant`. The title call passes `selectedClubId` cast to long, along with `pennantSeason` and `leagueId`. I will switch all three to class-level wrappers: `RequestGetExcellentPlayer`, `RequestGetDailyMvpPlayer` and `RequestGetTitlePlayer`. Each takes the callback first and the query values after it. The response handlers stay exactly as they are, so the status check and the error branch keep working. The club id is no longer passed explicitly. The wrappers probably supply it themselves, and I still need to check how they do that. For daily MVP I now pass `selectedLeagueId` in place of the club id, so that request is scoped by league like the other two.

I pass `type` by name because the wrappers probably have optional parameters and I don't want a positional mismatch. `UnityEngine.Events` and `UnityEngine.UI` are unused here, so I remove them. I also drop stale imports elsewhere, such as `UnityEngine.UI`, `Zentenix.YCAPI`, `Zentenix.ProtocolClass`, `Zentenix.ItemMaster`, `Ionic.Zlib` and `UIExtensions`, in files that no longer use them. A test should confirm three things: each request sends the expected pennant, season, league and type values; the daily MVP request carries the selected league id; and the existing callbacks still receive the responses.